Several spots in the Revit-to-GFC conversion code are cluttered with casts that do nothing, such as upcasting a floor or roof type to HostObjAttributes just to read its compound structure. They make the code harder to read and trigger redundant-cast warnings. Remove them without changing behaviour.

In the surface-info code, when the element is a Floor I take its FloorType, cast it with `as HostObjAttributes`, and then call GetCompoundStructure. The RoofBase branch does the same with RoofType. Both FloorType and RoofType probably already derive from HostObjAttributes, and GetCompoundStructure is probably defined there. If so, the `as` is an upcast that always succeeds and adds nothing. I want to call GetCompoundStructure directly on FloorType and RoofType. The result goes to `cout` as before, and SurfaceInfoFront.Style is still set to eFloorFinish or Roof. That is worth confirming against the API for each Revit version we build against. Keeping the cast "for safety" gains nothing, because an upcast can't produce null.

The same cleanup applies elsewhere in the project. There are `Grid as Grid` assignments and `as Element` arguments to gridList.Remove. There are `(Curve)` casts on Line.CreateBound, typed nulls passed to IsParallel, and `(double)` on list counts, where the dividend is already a double, so the division stays floating-point. There is also an IEnumerable cast before OfType. None of these should change what the code does. The check is that the build compiles cleanly on every supported Revit version, and that floor and roof compound structures come back as they did before.